When a negative shift pushes a marker's distance below zero, the marker alignment code passes that negative position straight into the deflection lookup. It should treat it as wrapping around the window length, as it already does for overshoots. Otherwise markers near the start of a periodic window end up misplaced.

In both places where I compute a shifted distance, ds is dshift plus _dist[i]. The code folds it back into the window only when _WL is non-zero and ds exceeds _WL. A negative dshift, or one that simply moves a marker backwards past the origin, leaves ds below zero. That value then goes into _defl.GetPointByFS unchanged. It produces the point list used for fitting against the 3D reference markers, and it produces the MarkerAA destinations. For a closed or periodic window, a negative position means the same thing as ds plus _WL, so the fix is the symmetric branch: add _WL once when ds drops below zero.

I keep the single-step correction rather than a general modulo. It matches the existing overshoot handling and assumes the shift is within one window length. A shift larger than _WL in either direction stays out of range. Exactly zero is left alone. The _WL == 0 case stays unwrapped, since that means there is no periodicity. Both code paths need the same edit so the fitted points and the exported markers agree. A test should give a negative dshift that makes some ds negative and check that the resulting point equals the one computed at ds + _WL.